The in-process test helpers do not isolate the bat's static target position between tests. A test that moves the bat leaks that position into the next test. There is also no simple way to assert which sound clips an object has played. Both are needed so the new bat-movement and bat-hit tests can be written reliably.

Play.Boot currently runs Host.Boot and then the given commands. Bat.batTargetX is a static field, so it survives across tests in the same process. Once a test drives the bat with "key d" or the arrow buttons, any later test that serves and then asserts on Bat.batTargetX, or on where the bat sits relative to the limit, starts from wherever the previous test left it. Boot is the entry point every scenario already goes through, Serve included, so resetting Bat.batTargetX to 0 there restores a known start for every test. The alternative is resetting it inside each test, which is easy to forget. The ArrowButtons test expects exactly -1 after one press, and that only holds if the target starts at 0.

The bat-hit test also wants to check that every clip on the Ball's AudioSource starts with "Bat". I am adding Played(name), which finds the AudioSource by object name and maps its played clips to their names. Played needs Linq's Select, so this file has to have a using for System.Linq; I still need to check that it is present.